The test classes each keep their own private copy of the helper that looks up today's order at the backend by its order id. The copies are identical and can drift apart. Tests should share one lookup that behaves the same in every class, so backend-side assertions stay consistent.

LifecycleTests and OrdersTests each declare a private static OrderAtTheBackend. Both copies resolve IBackendService through Mvx, block on GetOrders().Result, pick the single day whose Date is DateTime.Today, and then pick the single order with the given id. Any fix, for example to the date handling or the session used, would have to be made twice. Other test classes probably need the same lookup too. TestPhone is already shared by these tests, so I put one public static helper there. Its name makes clear that it only looks at today's orders.

The behaviour has to stay exactly the same. Single still throws if today is missing or the id is absent or duplicated. The call still blocks on Result. TestPhone probably lacks usings for Mvx and the Core types, so I fully qualify them there. The call sites in both classes then point at the shared helper. The existing assertions on WorkIntervals, EndedTimestamp and WorkDuration keep pinning the result. Whether other test files hold their own copies still needs a look.